The measure validator's modes have names like CreateFull, CreateTypeThickness and CreatePrice. This implies they apply only when creating a measure, when each mode simply selects which group of rules runs. The enum also no longer matches how the cut-to-size validator names its modes. Rename the modes after the rule groups they run so both validators read the same way and callers can tell what each one checks.

MeasureValidator switches on a MeasureValidatorType. Its full mode runs every rule group: GlassTypeThickness, GlassMeasures, the measure-type rule, FrostedGlass, GlassDesign, Drilling, Perforation and Price. Each single-step mode calls exactly one of the private rule methods. The "Create" prefix says nothing about what runs. The cut-to-size validator is moving from SCREAMING_CASE to PascalCase names that mirror its method names (All, GlassTypeThickness, Extras), so I give the measure modes the same scheme: All, and then the method names themselves. I could have kept the prefix and only changed the suffixes, but matching the method names is the clearest choice and stays consistent with the other validator.

Only the names change. The body of each branch and the default arm stay as they are. The measure-type rule still runs only under All, and the comment saying so still holds. The enum members have to be renamed where they are declared, and every caller that builds a MeasureValidator needs updating. I still need to check whether any of these values are stored or serialized by name, because a rename would break those. A test should confirm that each renamed mode still triggers its single rule group and that All still triggers all of them.